The local variable names in Generic's placeholder expansion and in its path lookup, Find, are hard to follow. In the expansion, the cloned and resolved master is called "possibly". In Find, the first path segment is "nextask" and the remaining path is "nexttask". Those two names differ by a single letter and mean different things. Anyone reading or reviewing this code has to keep working out which is which. Please give these locals names that say what they hold, with no change in behaviour, so later fixes to this lookup logic are less error-prone.

In the inheritance step, when a value is a placeholder, the code takes the Generic stored under that key in masters and clones it. It resolves the clone against masters again, then copies its entries flat into outvalue. The local that carries this result is called "possibly", which says nothing about its content. It holds the master's contents after inheritance has been resolved, so "inherited" fits.

In Find, the path is split on '|'. The first segment may carry a bracketed index, which is parsed into lisitem and stripped off. That segment is stored in "nextask" and used for the ContainsKey check, for the this[...] indexer, and in the depht increment check. Everything after the first '|' is stored in "nexttask" and passed to the child's Find. The near-identical spelling is the real hazard: swapping one for the other would compile and silently break the lookup. I'll use "firstkey" for the leading segment and "restpath" for the remainder, which also matches what the surrounding comments describe.

This should be a pure rename. Every read and write of each old name gets the new name, and no expression, condition or order changes. That includes the Int32.Parse of the bracket index, the Split('[') trim, the `path.Length - firstkey.Length > 1` check before depht++, and the Substring after IndexOf('|'). I'm deliberately not touching the other odd names such as lisitem and depht. They may be referenced elsewhere, or be fields, so renaming them needs a separate look. I'm also leaving the documented quirks alone, including the unbounded recursion on self-referencing placeholders and the parse exception on a non-numeric index.

Since these are locals, nothing outside the methods should be affected, though a quick search for the old names is worth doing to confirm none leaked. Existing tests ought to pass unchanged. If coverage is thin, useful checks are: a plain nested path, a path with a list index, a top-level key that itself contains '|', and a placeholder expanded from masters, such as this = {a:{}} with masters = {a:{x:1}} giving {x:1}.